The accounting-entry sync with HCM miscounts and mixes data in several ways. A batch of pending rows sharing company, entry date and lot is sent once per row instead of once. A failed batch counts as one failure whatever its size. Successes are counted before the web service confirms them. The configured grouping fields carry over into later default-grouped batches. Configured grouping can merge rows whose field values only differ in order. Reduced-account lookups ignore entry date and company, so answers leak across years and companies. Each batch should be sent once, counted accurately, and resolved against its own company and period.

The main loop in the sync walks every pending row of the selected company. For each row it gathers all rows with the same NUMEMP, DATLAN and LOTSAP into `_contabeisPendenciaAtual` and processes that set. A lot with five rows is therefore built, sent and confirmed five times. I want one visit per lot, so I will group the company's rows by DATLAN and LOTSAP and take the first row of each group as the representative. The existing Where still collects the full batch. Since the outer grouping is already per company, NUMEMP is probably constant inside it. I need to confirm that the key used there really is NUMEMP and not some other company mapping.

Counting is wrong on both sides. `ProcessarResposta` adds a single failure no matter how many rows the batch holds, so the failure count should become the size of `_contabeisPendenciaAtual`. On the success side, the confirmation routine adds success counters per NUMEMP before calling `Webservice.ConfirmarPendencias`. A later confirmation error still leaves those rows counted as successes. Moving the same per-company counting into the branch where confirmation succeeds fixes this. The filter stays the same: rows whose NUMEMP/DATLAN/LOTSAP key is still present in `_dadosTabelaContabeis`. That keeps the success count consistent with the ids that are actually confirmed.

Grouping has two problems. `AgruparPendenciasContabeisConfigurado` stores the configured fields in `_configAgrupamento` so that `GetObs_lf` can list them. The default path never resets it, so a default-grouped batch after a configured one still reports the old fields. Clearing it on the default branch is simpler than threading the fields through as a parameter. The configured key also sorts the field values before joining them. Two rows where field A is "x" and field B is "y" would then share a key with a row where A is "y" and B is "x". The join has to keep the order of the configured fields, so the sort goes.

The reduced-account logic caches in two places. Whether a company uses reduced accounts is re-queried only when the company changes, using the date of the first row seen. A batch in a later year reuses an answer that may not apply, so I will also remember the last DATLAN and re-query when it differs. The account cache `_cacheContasReduzidas` is keyed only by the reduced account. The same number in another company or another year returns a full account from the wrong chart. I will key it by company, year and reduced account. The year comes from parsing DATLAN, and the raw string is used if parsing fails. Every read and write of the cache, including the negative entries for invalid, missing and errored accounts, has to use the same key.

Edge cases: re-querying on every date change could add calls when dates vary within a year. That is acceptable for now, since the check takes the full date. Negative cache entries still log the failure again without a query, and they are now scoped per company and year.

Tests should cover the following. A three-row lot is sent once. A failing lot adds three failures. A confirmation error adds no successes. Configured grouping keeps swapped values apart. A default batch after a configured one lists no configured fields. The same reduced account resolves separately for two years and for two companies.